Writing all tables back to a linked device only checks the saved map file today. The test clicks the write-all button while no link exists, so nothing shows whether each table's frame actually gets out. In practice the writer drops a frame that arrives while it is still sending. I want the write-all test to prove that every table's frame reaches the device stream in full.

The write-all test edits a cell, clicks button_WreiteAll_Click, saves, and compares a.map. Because no port is linked, WriteBack's comm.WriteData calls show nothing about what goes out. Once the test is linked, the writer is a concern: WriteBack hands frames over back to back, and the writer probably discards a frame that arrives mid-send. That is why WriteBack and FormSetTable_Process now pause 100 ms after each frame. To see this in the test, I link Main through TestSupport.FakeLink. I set the returned WriteControl to its BT branch (LinkDevice_IsBT = true) with a MemoryStream as BT_Strram, and run Write_Work on a background thread. Then I spin until 32 bytes arrive, with a 2000 ms limit.

The assertions pin the framing. There are four 8-byte frames. Each starts with length byte 5, which covers WA1, the return byte, Xida_ID high and low, and the table's single byte. Byte 6 of each frame should equal map bytes 16 to 19, so the edited 25 at index 17 appears in the second frame. The finally block aborts the writer and resets Comm_Mix.IsPortOpen and ReadyEvent so later tests do not inherit the link.